The speed-limit flyout builder in RowCommandFlyout uses terse local names, `un` and `st`, for the "Unlimited" toggle item and the "Custom" item. Anyone reading the method has to work out what each one is. The request is to give these locals descriptive names so the method reads clearly. Menu contents, labels, checked state and click behaviour must stay exactly the same.

The method builds a MenuFlyout. First it adds a ToggleMenuFlyoutItem labelled with Loc.Get("Speed_Unlimited"), checked when item.SpeedLimitKB <= 0, whose click stores 0 and calls ctx.Vm.Persist(). Next come the preset KB/s values. Last, only when ctx.SpeedLimitCustom is set, it adds a separator and a MenuFlyoutItem labelled Loc.Get("Speed_Custom") that invokes the custom callback with the item. The two locals holding those items are named `un` and `st`. `un` is at least guessable. `st` bears no obvious relation to "custom". I want to rename them to `unlimited` and `customItem`.

For the second name I am avoiding plain `custom`, because the pattern variable `custom` from `ctx.SpeedLimitCustom is { } custom` is already in scope there and would clash. Since these are method-local variables, nothing outside the method refers to them. Only their declarations and uses inside the method need updating. There is no behaviour change, so no new test is needed. Any existing flyout tests should still pass: item order, checked state and click effects are identical.